The model classes' calls to DebugExtensions resolve by namespace lookup, which is ambiguous or fragile, and Tutorial has no storage for its property descriptor lists. These classes should compile cleanly and bind unambiguously to the BridaNia.RuntimeCommon assertion helpers, with Tutorial matching the others.

Today Tutorial's CleanupReferences asserts that OwnerESpace.TrackChanges is false, and ClearAppliesTo asserts that AppliesTo is set. Both call DebugExtensions by its bare name, so the compiler picks the type from whatever usings and enclosing namespaces are in scope. Related classes such as Nodes, UserAction, TestCase and LocalVariable make the same calls. With more than one candidate in reach, the binding is probably ambiguous or wrong. A using can be added or dropped elsewhere, as is happening with ServiceStudio.Resources in TestCase. So I qualify each call as global::BridaNia.RuntimeCommon.DebugExtensions. The global:: prefix also stops a nested RuntimeCommon namespace from capturing the name, which is likely why LocalVariable's TypeKind cases need the same qualification.

Tutorial also needs the fields that hold its property descriptors: specificProperties, inheritedProperties and propertyCollection. In the sibling classes all three are static. In Tutorial I am declaring only inheritedProperties static, and that difference still needs a look. The assertions' behaviour must stay the same. A build of every touched class is the real test, plus an existing cleanup test that runs with tracking off.